On the collection admin page, the login check runs only on the first page load. Postbacks, such as button clicks that fetch and save collected products, skip it entirely. When the check does fail, the page writes its notice but keeps rendering and doing work. Every admin page should stop the request outright unless a recognised administrator is logged in, on first load and on postback alike. The admin name should be read from the cookie the same way across the admin pages. Separately, the remote responses this page reads are never closed, and they should be released once read.

Right now Page_Load puts both checks inside the !Page.IsPostBack branch. It tests whether the "dorvitra" cookie is null, then passes Server.UrlDecode(Clean.Encode(cookie.Value)) to myconn.Countadmin. On failure it writes a script tag for /JS/shezhiziyuan.js and uses return. The return only leaves Page_Load. The page lifecycle goes on, event handlers still fire on postback, and the rest of the page still renders. On a postback the check is never reached at all.

My plan is to move both checks above the IsPostBack test so they run on every request. I'll replace return with Response.End() so nothing else executes after the notice is written. For the user name I'll call Conn.Adminuser(Request.Cookies["dorvitra"]) and compare its result against null. That replaces the separate null-cookie test and the inline decode and clean chain. The same extraction is being applied on addsite, addapi, addadmin, editconfig, clearkeywords and adminproduct, so the pages agree on how the name is derived. I'm keeping the existing script-tag output rather than switching to an alert, so this page still behaves as before when access is refused. The second check calls Adminuser again instead of caching the value. That is a little redundant but matches the sibling pages. I still need to confirm that Adminuser returns null when the cookie is missing, and not an empty string, because otherwise the first branch never triggers and Countadmin decides alone.

In the two places that call the remote API, I'll close streaminfo13 and res13 right after ReadToEnd, before the JSON is parsed. Right now the responses stay open and can exhaust the connection pool. A test should cover three cases: a request with no cookie ends on both a GET and a postback without running handlers; a cookie naming an unknown admin ends the same way; and a valid admin still sees the Alimama-user message path.